Some local variable names in GameManager give no clue to what they hold. A single-letter `f` is used for the screen aspect ratio, and `temp` holds the loaded Managers prefab. Anyone reading or maintaining the camera-width and reload-from-save code has to work out their meaning. The names should say what the values are, with no change in behaviour.

In GameManager, the width calculation divides Screen.width by Screen.height into a float called `f`. It then multiplies Camera.main.orthographicSize by that float to get widthOrtho, so `f` is really the aspect ratio. In ReloadFromPreviousSave, `temp` holds the result of Resources.Load("ObjectPersistance/Managers") cast to GameObject. Only its GameManager component is used, and isChangingLevel is set on that. I'll rename these to `aspectRatio` and `managersPrefab`. Both are locals with a single use in their methods, so nothing outside the methods depends on the names. The arithmetic, the resource path and the save-file check stay exactly as they are.

This is part of a wider clean-up that gives vague names clearer ones across scripts such as UIManager, PlayerBehaviour and UpgradeBehaviour. Nothing here changes behaviour, so no new test is needed. A compile plus a quick check that widthOrtho and reloading from a save behave as before is enough.